Exporting a report's result to a delimited text file should write the columns the table form shows, in the form's order. The visible-columns helper accepts only the column-specific instruction type, so callers holding generically typed column instructions cannot use it.

GetVisibleColumns takes the instructions as IEnumerable<RColumnXamlBildingInstruction>. It keeps those that are IsVisible and Using, orders them by Order, and matches each Name case-insensitively against the DataColumns of the result. The new CSV export, RSystemFileExport, takes a plain IList<DataColumn>, so whoever starts it has to build that list from the form's instructions. Those instructions are probably held as RXamlBildingInstruction<RReportColumn>. Rather than copy the filtering, or cast every element down to the column-specific class, I widen the parameter to the generic instruction type.

IsVisible, Using, Order and Name must be declared on the generic type for this to compile, and I need to confirm that. RColumnXamlBildingInstruction probably derives from that type. If it does, IEnumerable<T> covariance lets existing callers that pass collections of it compile unchanged, but I still need to check each call site. A test should pin down that hidden and unused instructions are skipped, that order follows Order, that name matching ignores case, and that a null argument gives an empty list.